Three defects in the player manager module need fixing. When the user cancels closing, the transmission schedule monitor has already been stopped, so scheduled transmissions silently stop running. Player view items are saved with the playlist data type, so they are mislabelled. The clear-spot command can fail when no grid view is active. Each should behave correctly without side effects.

In the unload handler, the code sets ModuleMainForm.ShutDownRequest and then calls _transmissionScheduleMonitor.Shutdown() right away. Only after that does it ask ModuleMainForm.RequestShutDown(). If the form refuses, e.Cancel is set, but the monitor is already dead while the module keeps running. The existing comment even admits the monitor "has already been stopped by then." I'll ask the form first and only stop the monitor in the else branch, and I'll fix the comment to match. ShutDownRequest is still set to true before asking. Whether anything resets it after a refused shutdown probably needs a look, since CanExecuteClearSpot reads that flag.

The player view conversion sets the "Playerview" extension in the metadata but then assigns BackboneDataType.PlaylistDataType. That is probably a copy-paste slip, and PlayerViewDataType is the right value. In CanExecuteClearSpot, ModuleMainForm.ActiveGridView.SelectedPlayers is dereferenced with no null check. Adding ActiveGridView != null to the guard lets the existing branch, which is probably where e.CanExecute ends up false, handle that case instead of throwing. Tests should check three things: a refused shutdown leaves the monitor running and sets Cancel; an accepted shutdown stops the monitor; and clear-spot evaluation with no active grid view does not throw.